The entity components read the current user through the `CurrentUserId` member. That member is being replaced by `UserId` on the shared base, so every component that reads it needs to switch over. Otherwise they break or read a stale source. The null checks and error codes must stay exactly as they are.

In this component, two places read the current user through `CurrentUserId`. One is the validation block near the top, which throws `InputParameterValidationException` with `UnExpectedError` when the value has no value. The other is `GetUserCache`, which reads the id, null-checks it, reads it again, and passes that second value to `FindUserCacheById`. The fix is a straight rename of every read to `UserId`. I keep the local `currentUserId` names, the checks and the status codes, so behaviour depends only on what `UserId` returns.

I leave the double read in `GetUserCache` as it is; this is not the place to restructure it. Other components use the same pattern and are being renamed in step, including one that calls `UserId.Value` directly. I still need to check whether any remaining reference to `CurrentUserId` exists in the project. A test should pin that a null `UserId` still raises the same statuses in each path.